The modular rack UI does not build. Several files import ChannelDefinitions as if it were a namespace, but it is a class. The compiler rejects this, so its nested rack module types cannot be referenced unqualified. The projects need to compile again.

This file, and many others that use the rack, imports Thorlabs.MotionControl.ModularRackCLI.Rack.ChannelDefinitions with a plain using. ChannelDefinitions is a type, though, not a namespace. The new BrushlessMotorChannel reaches its nested enum as ChannelDefinitions.ModularRackDevices. A namespace using directive on a type is a compile error. Beyond that, the members the code refers to without a qualifier, probably ModularRackDevices and similar nested types, do not resolve. The same mistake appears with DeviceConfiguration, GenericDeviceHolder and DeviceSettingsManagerExt elsewhere.

I could add the ChannelDefinitions. prefix at every use, as the new channel class does. That touches far more lines, though, and risks missing some. Switching the directive to using static brings the nested types and static members into scope, so the existing unqualified references keep working. The risk is a name clash with something imported from another namespace, so I need to check for ambiguity errors. A full build of the affected projects is the test. It should also confirm that the unqualified names bind to the ChannelDefinitions types.